The generated deserializers for S2C_EnterChannelArg and C2S_ChangeChannelArg check whether the target instance is null by casting it to object before comparing. For these message classes the cast adds nothing, but it clutters the generated code and may draw redundant-cast warnings. I want these null checks written as plain null comparisons, matching how the rest of the codebase reads. Behaviour must not change. A null target still gets a fresh instance that is registered with the reader, a caller-supplied instance is still filled in place, and a message with no fields still yields an instance.

Each Read path for these two message types creates the instance lazily. Inside every field case (1, 2 and the default), and again after the field loop, the code checks whether value is null. If it is, it constructs a new S2C_EnterChannelArg or C2S_ChangeChannelArg, registers it through ProtoBuf.ProtoReader.NoteObject with source, and then carries on. Today each of those checks casts value to object before comparing with null. That cast only matters when a type defines its own equality operator and you want plain reference comparison.

I intend to drop the cast and write value == null directly in all eight places, four per type. The one risk is semantic. If either message class, or a base class, overloads operator ==, the plain comparison would route through that overload instead of a reference check. That still needs a look before I commit to this. If either type does define such an operator, the cast should stay for that type. Assuming they are ordinary reference types with no overload, the compiled check is the same reference comparison, so instance creation, the NoteObject registration order and the in-place fill of a caller-supplied object are all unaffected. The comments about those guarantees stay accurate as they are.

Other generated read methods for other message types probably carry the same cast, so the same edit likely applies across the rest of the serializer. If this code comes from a template or generator, the template is probably the real place to fix it, or the next regeneration will bring the cast back. That also needs checking.

Tests should pin down the three behaviours the null checks guard. First, deserializing into a null target returns a new, populated instance, whichever field arrives first, including an unknown field that takes the default branch. Second, deserializing into an existing instance returns that same object, filled in place. Third, an empty payload still produces a non-null instance. A round trip for both message types covering these cases would confirm nothing shifted.